Today the filter group box used in the general listings accepts only one child in XAML, the way a plain GroupBox does. Writing several filter fields inside it means wrapping them by hand in an extra panel every time. There is also no clear way to set the box's title from markup. We want several fields written directly inside the filter to just work and lay out in a row. We also want a title property that can be set in XAML, so listing screens can be declared more simply.

FiltroBox derives from GroupBox, so its XAML content property is Content, and that takes a single object. Any screen with more than one filter field has to add its own container around the fields. I'd rather make the box itself the container. I'll mark a new ObservableCollection<UIElement> named Campos as the ContentProperty and react to CollectionChanged. When there is exactly one item, it becomes Content directly, so single-field filters look the same as before. When a second item arrives, I create a WrapPanel lazily, move the first item into it after clearing Content, set the panel as Content, and then add each new item from NewItems. Clearing Content first matters, because an element cannot have two logical parents. I use a wrap panel rather than a StackPanel so fields flow onto a new line when space is short.

This handler only handles adding. Removing or resetting Campos is not handled, and a Reset would pass a null NewItems, so I'll keep Campos strictly append-only in practice. TituloBox simply forwards to Header, giving markup a title property on the box itself. A test should pin down that one child ends up as Content, and that two or three children all end up, in order, inside a single WrapPanel.